The Global Payments PAX response handling in this plugin is out of step with the shared domain enumerations that every payment plugin now uses. It still names logging levels, result codes, error codes, transaction types, authorisation statuses and verification methods in the old vocabulary, so it no longer matches what the rest of the system expects. It should report the same outcomes in the current shared vocabulary, consistent with the other terminal plugins. Its parsing, its success and error paths, and the point at which it throws should stay as they are, so the engine sees one consistent picture across all terminals.

Today this handler deserialises the terminal reply into a `GPBaseResponse`. If that fails, it logs the error and throws an `EFTException` with "Could not parse the response from the terminal". It then turns `StatusCode` into a result code through `GetResultCode`. "200", "499" and any unrecognised code count as success. The listed error codes count as `ResultCode.Error`. When the result is not a success, a switch on the status code logs the terminal's `ErrorMessage` and throws an `EFTException` or an `EAException` chosen per code. Small helpers map transaction type, authorisation status and verification method strings onto enum values. Every one of these uses the old member names: `LoggingLevel.Error`, `ResultCode.Ok`, `EFTErrorCode.CouldNotParseToObject`, `TransactionType.Preauthorize`, `AuthorizationStatus.Aborted`, `EFTVerificationMethod.Pin` and others.

The need is alignment. The shared enums have moved to one vocabulary. The other plugins are moving with them: the Ixdara Point, Adyen and Ixdara UK handlers now use `LoggingLevel.ERROR`/`TRACE`, `ResultCode.Success`/`Error`, `TransactionType.Purchase`/`Refund`/`PreAuth`, `AuthorizationStatus.Cancelled`/`None` and `EFTErrorCode.UnableToProcessResponse`. This file has to speak the same language. Otherwise it either fails to build against the updated domain or reports meanings that differ from its siblings.

I'm mapping each old member to the closest meaning in the new set rather than adding aliases or a local translation layer. A shim would keep two vocabularies alive, which is the very thing being removed. Most mappings are direct. Parse failures, including the 400 case, become `UnableToProcessResponse`, matching Ixdara Point. `Ok` becomes `Success`. PREAUTHORIZE becomes `PreAuth`, and the fallback transaction type becomes `Unknown`. ABORTED becomes `Cancelled`, as in the Ixdara UK handler. Both "UNKNOWN" and the default authorisation status become `None`. PIN and PINANDSIGNATURE become `OnlinePIN` and `OnlinePINAndSignature`, NONE becomes `None`, and the default becomes `Unknown`.

The HTTP-style codes need a judgement call for each, because the new set has no one-to-one names. 401 goes to `HostConnection` and 407 to `UnexpectedResultReceived`. 415 is a request format problem, so `RequestArgumentError` fits. On the `EAException` side, 409 becomes `ConfigurationError`, 500 `CommunicationFailure` and 503 `DLLMissing`. The fallback and the outer catch use `EFTErrorCode.Unknown`. I keep the split between `EFTException` and `EAException` per code exactly as it is, and `EngineException` still passes through untouched. Callers that filter on exception type will see no difference; only the codes inside change.

What must not move is the control flow. The success test still treats unknown, missing and "499" codes as success, which the comments describe, and I'm not changing that behaviour here. The order of logging and throwing stays the same, as do the messages passed through from `ErrorMessage`. Anything elsewhere that compares against the old names, such as engine-side handling of `Unauthorized` or `EaEnginemismatch`, or tests asserting old codes, probably needs the same update and is worth a search across the solution.

Tests should pin down each mapping table. `GetResultCode` should return `Success` for "200", "499" and an unlisted code, and `Error` for "400", "415", "500" and "503". Each error status should throw the expected exception type and code: 400 should give `UnableToProcessResponse`, 409 `ConfigurationError` on `EAException`, and an unlisted non-success code `Unknown`. The transaction type, authorisation status and verification method helpers each need a case per input string, including the default branch. Malformed JSON should still yield `UnableToProcessResponse` with the original exception as the inner exception.